The page-setup code in the PDF writer names its scale factor `pointsPerEvidencePixel`, and its comment speaks of "evidence pixels", a term that is unclear and used nowhere else. Please rename it to plain pixel wording so readers grasp the 72/DPI scaling immediately, with no change in behaviour.

When a page begins, the method opens a canvas sized in points from the millimetre dimensions. It then computes 72 divided by `_alignDpi` and calls `canvas.Scale` with it, so content drawn in pixels lands at print size. The arithmetic is right, but the variable `pointsPerEvidencePixel` and the first comment's "evidence pixels" use a qualifier whose meaning is unclear. The comment just below already says "points per pixel is 72 / DPI", so the name and that comment disagree. I am renaming the local to `pointsPerPixel` and dropping "evidence" from the comment. I am not touching the computation or the scale call.

The rename stays local to this method. It is a method-local variable, so no callers change. The `glyphHeight` rename in the card renderer is the same sort of naming cleanup. No new test is needed. Existing PDF output tests should still pass unchanged, and if any check that a 300 DPI page scales by 0.24 pt per pixel, they keep that number.